The test project keeps working out the same locations over and over: the test bin folder, the repository root, and the stubs directory. Several test classes each repeat a "five levels up" path or walk up the folders until they find a stub file, and each copies the sample system by hand. The tests should share one way of finding the program, the repository and its stubs, so that a layout change needs fixing in a single place.

In this class, CoreTests keeps its own BinPath from its assembly location and uses it for SSCommon.g_ApplicationPath. CopySampleSystem builds a stubs/SampleSystem path by going five ".." levels up from BinPath and copies every file into the data folder. EngineeringTests and ProgramTests repeat that copy almost word for word. The SFTP, terminal and SMTP fixtures take a different route and walk up from the base directory until a given stub file turns up. The two approaches could in principle land on different roots, and the copy loop exists in three places.

I'll add one internal static helper for the tests. It holds BinPath, a RepoPath that applies the five-level rule once, a Stub(name) lookup, and CopySampleSystem(folder). I'm choosing the fixed-depth rule over the upward search because RepoPath is also needed for run/sftp, which isn't a stub file. Its comment records the depth it assumes: bin/Debug/net48 under tests/SupervisionTool.Tests. That assumption only holds for that output layout, so it is worth stating. Each class then calls the helper. The existing tests that boot from the sample system and launch the exe are the check here: they should pass unchanged.